The laboratory's gene culture window lists the wrong things. A culture machine's input is an inventory item, such as an unknown-gene item that a machine takes a few of per run. The window, though, builds its list from the hero's genes. As a result, a player who holds enough input items sees nothing to culture. The "has enough for a run" check misses those items in the same way. The culture screen should list the inventory items each machine accepts, with the held count and the count a run needs, so players can actually start a culture with what they hold.

Right now `LoadGeneList` and the non-selected branch of `HasGeneEnough` loop over `GeneDataManager.instance.geneContainer`. For each entry they look up a culture with `GetCulture(gene.geneID)` and compare `gene.haveCount` against `culture.needNo`. The culture table, however, keys machines by the item they need, so the lookup probably never matches a gene ID. Even when it does, the count read is the hero's gene count, not the count of the item the machine consumes. The genes are the output of a culture, not its input.

The fix is to iterate `InventoryItemManager.instance.items` instead. I would key `GetCulture` on `item.dataId` and use `item.count` both for the listed count and for the enough-for-a-run test. The rest of each `LaboratoryGeneInfo` entry stays as it is: `ItemCode`, `Count`, `NeedCount` from `needNo`, `MachineNumber` from `cultureApparatusNo`. Items with a count at or below zero, or with no culture, are still skipped. The only change is where ID and count come from, so callers that read `geneList` keep working. I would also update the doc comments to say "items". `GeneData` stays the place where culture results land, and that part is untouched. The `onlySelected` branch checks the picked entry in `_geneList`, so it gets correct data once the list itself is right.

A test should seed a culture row whose needed item the lord holds, plus a creature gene row, and load the inventory from the server. It should then check that `LoadGeneList` yields an entry with that machine and count. Sending a culture for count / need runs should raise the gene's `haveCount` and drop the item count to what the server reports. Holding 7 items at 3 per run gives 2 runs, leaving 1 item and 2 genes. The test setup also has to reset the culture, item, item-type and creature-gene singletons, along with the inventory and gene data.